In the player's weapon-switch indicator code, the neighbour weapons are held in locals named num, num2, color and color2. The names hide which one is the previous weapon and which is the next, and that matters because the switch text takes its colour from the next weapon. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The method finds the neighbours of equipIndex with wrap-around. The previous index is equipIndex - 1, and when that falls below zero it becomes currentEquipWeaponNumber - 1. The next index is equipIndex + 1, and it resets to 0 once it reaches currentEquipWeaponNumber. It then reads the weapon colour at each index and later switches on the second colour to pick the changeText colour. With generic names like num2 and color2, it is easy to mistake which neighbour drives the text. I'll rename them to prevIndex, nextIndex, prevColor and nextColor, and update the switch to use nextColor. This matches the clearer naming going into the neighbouring files.

I'm deliberately not restructuring the wrap logic, for example with a modulo. A purely mechanical rename keeps the bounds identical: the < 0 check, the >= count check, and the single-weapon case, where both neighbours resolve to index 0. Any use of the colour locals beyond the lines I touch still needs a look so none are missed. A test should pin down that with three weapons at index 0, the text takes index 1's colour, and that the last index wraps to 0.